Purchase returns are recorded under one transaction-type name, but parts of the supplier side look them up under another. Supplier payment queries filter on a vendor-return type, while the purchase return screens, inventory rows and ledger deletion use a purchase-return type. A return saved from one place can then be missed by another, so balances and listings may not add up. Purchase returns should carry one consistent, general "Return" transaction type everywhere they are written, numbered, searched and deleted.

Today this form builds the return model with the PurchaseReturn member of EnumTransactionType in three places. It passes it to DAL.CommonDAL.GetNextBatchNo for a new record's batch number. It sets it as the text of batch_type on the header, and it sets it again on each ProInv inventory line. Elsewhere, SupplierPaymentDAL filters tblSupplierAccounts.transaction_type on VendorReturn for returns and on VendorPayment for payments. The same kind of event is therefore known by more than one string, and any query that filters on the other name will not find these rows.

I am switching this form to EnumTransactionType.Return. I prefer one shared member over picking one of the two prefixed names and patching the other side, because the payment code is moving the same way: VendorPayment becomes Payment and VendorReturn becomes Return. The matrix form, the PurchaseReturnDAL ledger deletion and its batch_type queries, including the weighted-price lookup that pairs Purchase with returns, need the same switch. Otherwise a save and its later delete or search stop matching. Every remaining use of PurchaseReturn and VendorReturn across the project still needs a search.

Rows saved earlier still hold the old strings in batch_type and transaction_type. After this switch, queries probably skip them unless they are migrated, so the data needs a look. GetNextBatchNo is keyed by transaction type, and the new key may start or share a different number sequence, which I also need to check. A test should save a new return and then assert three things: the inventory lines and ledger rows carry "Return", the supplier payment return query finds the return, and deleting the return removes its ledger entry.